Turning single-step trigger mode off on the MG362X1A driver does not land in the same trigger type everywhere. Depending on which path is used, it writes Normal or Continuous. Clearing single step should always leave the trigger in Auto, so the driver behaves the same whichever way it is called.

In this file, the single-step getter reports true only when the IMG362X1ATrigger Type is TriggerType.Manual. The setter writes Manual for true and TriggerType.Normal for false. The other single-step implementations write Continuous for false instead. So turning single step off leaves the instrument in a different state depending on the entry point. The getter is unaffected, because it only checks for Manual. What differs is the state left behind.

I will make false write TriggerType.Auto here and in the other two setters. I will also update the comment in this file so it says "not necessarily Auto." Writing whatever type was set before single step is not an option, because nothing records it, and the other setter's comment says the old type is replaced.

Tests should check that setting false, including when single step is already off, leaves Type equal to Auto and makes the getter return false. Setting true should still give Manual.